Jumping to a BOM item (for example after a scan or a search) sometimes lands on the wrong page. This happens when the displayed list is sorted or filtered differently from the order's BomItems. The jump should open the page where the item actually appears on screen.

FindPageForBomItem looks up the matching BomItem by Id in OrderRepository.SelectedOrder.BomItems. It then takes that item's index in the same collection and passes it to FindItemPage. The paging itself, though, is applied to ViewList, and its view can order or filter items differently from the underlying BomItems collection. So the index and the pages are counted over two different sequences. Whenever the two orders diverge enough to put the item on a different page, the page returned is wrong.

The fix is to compute the index from ViewList.View.SourceCollection, taking the BomItem elements into a list before calling IndexOf. That keeps the lookup by Id and the early return for a missing item. I also need to update the doc comment so it states where the index now comes from. I'm not certain the SourceCollection order matches the paged order in every case, and I still need to look at how FindItemPage pages ViewList. If the item isn't in that collection, IndexOf gives -1, and FindItemPage probably returns -1 for that. The existing page != -1 guard would then skip the move. A test should use a ViewList whose order differs from BomItems and check that the item's displayed page is chosen.